In the slender-showing branch, the variable `pasoRandom` holds the spawn point closest to the main actor, not a random step, so the name misleads readers. It should be renamed to say what it holds. This is part of a wider cleanup of unclear and misspelled identifiers across the VR system code.

When `counterBetweenSlenderShowing` has run out, the code starts from `slenderPoints[0].position`. It loops over every point and keeps whichever one is strictly closer to `TotalHandler.Singleton.MainActor` than the current pick. It then passes that position to `NavMesh.SamplePosition` with `distanceToEnableSlender` as the radius. If a navmesh hit is found, it calls `slender.Restore(hit.position)` and activates the slender object. Nothing in this is random. The name `pasoRandom` hides the fact that the spawn is always at the nearest point, so I'm renaming it to `nearestPoint`.

This is a pure rename of a local variable. The declaration, the comparison, the assignment and the `SamplePosition` argument all change together, and behaviour stays the same. The strict less-than check still keeps the earliest point on ties, and the first point is still the default. Because the variable is local, nothing outside this method is affected. The other renames in this cleanup (`counterBetweenEveryHealthReduce`, `GoToDeadState`, and so on) touch private or local names in their own files. A test isn't needed beyond confirming the project compiles and slender still appears at the closest navmesh-sampled point.